Each glacial list is identified by a bare integer lead, such as 1 for zones or 5 for repeaters. These numbers are scattered across the diagnostics and report-code screens, in the cell-template handlers and wherever cells are linked. Nothing ties a number to its list, and some numbers mean different lists on different screens. Readers have to decode them from comments, and a typo silently binds a cell to the wrong list. The lists should be identified by name everywhere.

Right now the template handler calls GetLeadByGlacialListView and compares the result against literals 1 through 5. Trailing comments such as //Zone and //Repeater are the only record in the handler of which list each number means. The code that builds the rows passes the same literals as the first argument to Linkage. On the report-code screen, 3 means emergency, 1 miscellaneous, 4 main troubles and 5 users, so the same values mean different lists there. The number in the comparison has to match the number used at linkage time, and nothing enforces that. That mismatch risk is why I want named lead constants used on both sides.

I am only replacing literals, so every mapping stays the same: LEAD_ZONES for 1, LEAD_KEYFOB for 2, LEAD_KEYPAD for 3, LEAD_SIREN for 4 and LEAD_REPEATER for 5. The column checks and the RSSI template cast stay untouched. The per-screen names LEAD_EMERGENCY, LEAD_MISC, LEAD_MAIN_TROUBLE and LEAD_USERS need a look so they don't clash with the diagnostics ones where both are visible. GetLeadByGlacialListView should probably return the same constants too. A test should check that each list's lead round-trips between Linkage and GetLeadByGlacialListView.